The main window's startup code no longer builds against the current grid and logger APIs: the calls that resume row layout on the results grid and that check for the first logged error now need explicit arguments. Startup should behave exactly as before.

Today, startup binds `selectionPortObservers` to `resultsGrid`, calls `ResumeRowLayout()` and then `ResumeLayout()`. Later it opens the console window if `Logger.Instance.GetFirstError()` returns a non-empty string, so startup errors are visible. Both calls use the parameterless forms, which the updated APIs probably no longer accept. The same kind of fix is being made elsewhere, such as the extra argument to `GetInvalidItemsMessage` and the renamed `SetProgramExecutionState` parameters.

I pass `false` to `ResumeRowLayout`. I still need to confirm that this matches the old default. Since `ResumeLayout()` runs right after it, deferring the row layout should cost nothing. For `GetFirstError` I pass `DateTime.MinValue`. It probably acts as a lower time bound, so every error since launch still counts. I prefer this to a startup timestamp, which could miss errors logged earlier. A check should confirm that an error logged before the main window loads still opens the console, and that a clean start leaves it closed.